When a file is picked for attachment, its size has to be checked against the configured maximum upload size. Today that check compares against a wrongly called setting lookup, so it does not reliably enforce the limit. The limit must be applied consistently, and the error message must report it.

Once the dialog returns OK, the handler builds a FileInfo and computes kiextMaxMeret. That value is the larger of 16 and the numeric value of the "set_sql_cmb_IktatasMaximalisFileMeretMb" setting. The following If does not use it. It compares the file size in MB with pt.EgyBeallitasVisszaolvasasaVezerloNeveAlapjan() called with no control name, so the comparison runs against whatever a nameless lookup returns, not against the configured limit. The error text reports kiextMaxMeret, which means the value checked and the value shown can differ.

The fix is to compare fi.Length / 1024 / 1024 against kiextMaxMeret. That keeps the 16 MB floor and guarantees the check and the message use the same number. I won't repeat the setting lookup inline. A test should cover three things: a file just above the configured limit is rejected, one at or below it is accepted, and when the setting is below 16 or unreadable, the effective limit is still 16. The comparison is floating-point division against a strict greater-than, so a file of exactly the limit passes.